The cinema event service still checks event status against a separate standalone status type, while the status of a cinema event now belongs to the cinema event model itself. The service should use the event's own status type so it builds again and still returns only active events.

Two places in the service compare an event's Status with CinemaEventStatus.Active. GetActiveEvents filters the repository's events down to those that are active before it applies the site group filter. The single-event lookup returns null when the event is missing or not active. The status type on CinemaEvent has moved inside the class as CinemaEvent.EventStatus. The database mapper now sets Active for "A" and Deleted for anything else. So these comparisons have to name the nested type. I am only qualifying the enum, which keeps the logic exactly as it is. I am not switching to string checks or adding helpers.

The behaviour should not change. Only Active passes both checks, and deleted or unmapped statuses are still excluded. I still need to search the project for any other uses of the old type or of Disabled. Tests should confirm three things: GetActiveEvents returns only active events for a site group, and the by-id lookup returns null both for a deleted event and for an unknown id.